The rate packet queue can lose or corrupt packets, or throw a null reference, when one thread enqueues incoming data while the worker thread dequeues it. Enqueue and dequeue need to be consistent with each other, so every received rate packet is processed exactly once and the worker never crashes on an empty queue.

The queue is a hand-rolled linked list with Front and Rear. The producer wraps data in a MyLinkList node and either sets Front and Rear or appends through Rear.link. The worker thread, started when _Thread1 is null or not Running, sets curr = Front and then Front = Front.link. Nothing coordinates these steps. If the worker sets Front to null at the moment the producer sees a non-null Front, the producer appends to a Rear that is already detached, and that packet is lost. If Front turns null between the worker's checks, Front.link throws.

I'll guard both the append and the detach with lock(sync) on one shared object, so the Front/Rear updates happen as a single unit on each side. sync probably needs declaring as a readonly object field somewhere in this class, and that still needs a look. Inside the lock the worker reads Front once, breaks out of the loop if it is null, and advances Front using curr.link, not a second read of Front. Processing stays outside the lock so producers are not blocked while a packet is processed. A test should run many concurrent enqueues while the worker drains, then check that nPacketProcessed matches the number of packets enqueued and that no exception is thrown.